Each test class in the suite carries its own private way to reach a form's designer controls, and the copies differ: the plug-in tests read a property, while the device-job tests look for a backing field and walk base types. Fixtures likewise repeat the database upgrade and module-selection setup. The plug-in tests should reach their form's controls the same way the rest of the suite does, so one lookup is maintained and behaves identically everywhere.

PluginTests defines a Friend Shared function, field(Of T), that reads a designer member of the plug-in's form through GetProperty with instance, non-public and public binding flags. It uses it twice, once for xMergeContainer1 (a RibbonBarMergeContainer) and once for xSwitch (a SwitchButtonItem), and it is the only reason the file imports System.Reflection. DeviceJobTests has its own private fld(Of T), which tries a field named "_" & name, then the plain name, and climbs the type hierarchy. The two disagree on what a designer control is and on what happens when the name is missing. The property lookup throws a bare NullReferenceException. The field lookup throws an ArgumentException naming the member.

I am dropping field and calling the suite-wide item(Of T) helper, which probably lives in a shared test module alongside the other common helpers. I am not keeping a local wrapper, because a second copy would drift again, the way fld and field already have. The System.Reflection import goes with it. System.Data.SqlClient stays, since the file probably still uses it elsewhere. I still need to check that item resolves the members of a plug-in form, whose type lives in another assembly and whose controls may be WithEvents properties over backing fields. It also has to fail clearly when a name is wrong.

The test's assertions stay the same. The merge container's RibbonTabItem exists, its text is "客户液位平台输出", and the main form's ribbon contains it. The switch starts True and stores each change. If these still pass with item, that confirms the shared lookup finds both controls on the plug-in form.